Two or more fingers on the Striker button in the same frame each fire a shot. That spends extra sniper bullets and throws off the bullet count and accuracy. A simultaneous multi-touch on the Striker should fire only once per fire interval, the same as a single tap.

In the Gun 1 block, the check Time.time > gun_nextFire runs once, before the loop over Input.GetTouch(i) for each i below Input.touchCount. Inside the loop, every touch whose raycast hits a collider tagged "Striker" calls OnStikeButtonClick. So if two fingers land on the Striker in the same frame, both pass the single early check and both fire. The comment above the loop says this outright. OnStikeButtonClick probably advances gun_nextFire when it fires, but nothing inside the loop rereads it.

The smallest fix is to test Time.time > gun_nextFire again right next to the Striker tag check in the loop. Then the first touch that fires moves the cooldown forward, and later touches in that frame fail the check. I keep the outer check so frames inside the cooldown still skip the raycasts. I also rewrite the comment to match the new behaviour. I could break out of the loop after one hit instead, but the per-touch check stays right even if other tags get handled in this loop later. Before relying on this, I need to confirm that OnStikeButtonClick actually updates gun_nextFire. A test should put two touches on the Striker in one frame and assert that exactly one bullet is spent.